The server-rule tests have no easy way to put a remote client with a character on a running server, so each test builds that setup by hand. New tests need several such peers: one for a chest owner that never yields its lease, one for a client that floods requests. They should get a connected peer in one call.

Today a physical-access test builds its own peer by hand. It calls ZRpc.Pair, creates a "Player" ZDO at a point, sets its owner to 777 and its s_playerID to 4242, then calls ZNet.instance.Connect with the server end and stores the character id on the new peer. The tests I want to write next need the same setup. One has a remote owner holding a chest, the other has a client sending many mutation requests. Copying that block into each test would spread the same magic values around. So I am moving it into a Host helper that takes the position and an optional uid defaulting to 777. It returns the client end, the character ZDO and the server end as a tuple, since different callers need different parts.

The existing physical-access test switches to the helper. Its behaviour should not change, because the uid and player id stay the same. A test for the lease timeout should pin down three things once the owner stays silent: the stone is back in the backpack, the chest stays empty, and the "did not yield" message appears. A test for flooding should check that the server answers 8 of 12 requests, and that one more request gets an answer after the budget recovers.